Smart check state-change events are unreliable for subscribers. The event raised when a check starts and the one raised on cancel leave the new state unset, so listeners cannot tell which state the check moved to. A successful check also ends in a state that does not plainly mean "solved". The result and state names should be cleaned up so the UI can show progress and outcomes correctly.

Today the base smart-check class builds a SmartCheckStateChangeEventArgs in several places. The start handler sets only OldState and ResultState before invoking StateChange. The cancel path sets OldState and ResultState, switches State to Canceling, and still never fills in the new state. Only the completion path assigns EventArgs.State. A subscriber that reads State on the first two events gets the default value, not the real state. So I set EventArgs.State from State in both places. On cancel I assign it after State becomes Canceling, so the event reports the transition. At start I assign the current State, the same value as OldState, because that method does not change State itself.

The same work also changes the enums. eResultState.UnknownState becomes eResultState.Unkown (spelling as written in the enum), and the success outcome eSmartCheckState.Ok becomes eSmartCheckState.Solved. The completion branch now picks Checked when ResultState is Bad and Solved otherwise. The enum definitions and every other use of the old member names, in check subclasses and UI code, probably need updating in the same step, or the build breaks. A test should subscribe to StateChange and check three things: State equals Canceling on cancel, State is filled in at start, and a non-Bad result ends in Solved.